Several API client methods take their search text or record ids as `object`, even though every one of them only drops the value into a query string. This weak typing lets callers pass anything at all, and it makes the client contract unclear. These parameters should be typed as strings, so the compiler catches misuse and the signatures show what the endpoints expect.

In this account API client, `GetGeneralAuxListByTypePaged` and `GetNationalityLookup` both take `searchText` as `object`. The only use of it is to pass it through `QueryString.Value` into the URL, next to parameters such as `seasonal` that are already `string`. The neighbouring `GetCrewRankListForAuxPaged` passes `searchText` the same way, so tightening the type costs nothing in behaviour. I change both signatures to `string`. The matching interface declarations have to change with them, or the class stops implementing its interface. I make the same correction in the other clients where it applies: the vessel and procurement search methods and the maintainer delete-by-id methods.

I keep `QueryString.Value` as it is, rather than formatting the value inline, so that null and encoding behaviour stays the same. Callers that currently pass a non-string will now fail to compile. That is the point, but each one needs a look and probably an explicit conversion. A test should pin down that a null or empty `searchText` still produces the same request URL as before, and that text containing special characters is still encoded.